When a popup prefab is missing, the popup loader does not fail. It falls back to building a bare object from a type that shares the popup's name. This hides missing resources and gives popups with none of their real content. A missing popup prefab should be reported as an error and nothing should be opened.

Right now LoadPopup in SceneRoot loads POPUP_PATH + popup_name. If that comes back null, it looks up a System.Type with the popup's name. When the type is a Component, it adds that type to an empty GameObject, and adds an Animator too if the type is a PopupController. That gives a popup with no children, no serialized fields and no animation clips, so it probably fails later in some confusing way. The error is logged only when no matching Component type exists either. SceneManager's OpenTScene has the same fallback, and I am removing it there as well so both loaders act the same way. Now that the first scene is built as real objects with real components, this fallback should no longer be needed.

After the change, a null prefab logs the existing "SceneRoot/OpenPopup ERROR!" message and returns null. Callers of LoadPopup need a check to see that they handle null. Otherwise the path stays the same: instantiate, then name the object after popup_name. A test should pin down two things: a missing popup name gives null and logs the error, and an existing prefab still comes back under its name.